A role that is granted the read permission for an entity from the entity catalogue, such as parties, does not reliably let a non-administrator read that entity's information. Permissions that the catalogue, reports, approvals and seeded roles check should be grantable to roles. Each such permission should then work for ordinary users, and there should be a test that proves it end to end.

Today the list of grantable permissions (Perm's catalogue of group, key and label) covers only the keys named by the requests' PermissionAttribute. The entity catalogue, the reports, the approvals and the seeded roles check other keys, either through getters or through constants. A role built only from the catalogue therefore may not hold the key that GetEntityInfo actually checks for an entity. So I'm widening that list to the keys those parts check, taken from the same getters and constants so they can't drift apart.

The test should go through the public path an administrator would use. It picks the Party entry from EntityCatalog.All. It saves a role "clerks" holding only that entry's ReadPermission, creates a user with the role, and logs in as them. It then calls GetEntityInfo with the entry's Key and checks that the returned Key matches. That pins down three things together. The permission is accepted by SaveRole, it survives login into the session, and SessionInfo.Can compares it the same way GetEntityInfo's check does. It needs the Soldalin.App.Metadata namespace imported. Other entities and the admin path probably need no separate case here.